The router plugin's settings call the X Protocol port properties `XprotocoRwPort` and `XprotocoRoPort`, which drops the "l" from "Xprotocol". The names should be spelled correctly so the code reads consistently with the UI controls and is easier to search and maintain.

The router settings class exposes `XprotocoRwPort` and `XprotocoRoPort`. They carry `ControllerSetting` attributes with the keys `x_rw_port` and `x_ro_port` and default values of 6448 and 6449. The bootstrap code passes them to mysqlrouter as the bind ports for `bootstrap_x_rw` and `bootstrap_x_ro`. The configuration page fills its text boxes from them and writes back to them in `Next` and in the two TextChanged handlers. The controls there are already named `textBoxXprotocolRwPort` and so on, so the property names are the only misspelled ones.

I rename both properties to `XprotocolRwPort` and `XprotocolRoPort` and update every reference in the same change, or the build fails. The setting keys are attribute strings, so they probably stay stable and saved configurations should still load, but I should check that nothing looks these settings up by property name through reflection. A test should confirm that the configured X ports still reach the `--conf-set-option` bind_port arguments.